When I edit a run and change several fields at once (name, description, scenario choices, run length), not all of my edits are reliably saved. Some fields seem to go back to their old values during the save. Every value I entered should be stored together, both in the run table and in the run details, so a saved run matches what the form showed.

On save, FrmRun finds the run row and writes each field into it straight away, still reading the form as it goes. It sets Name if txtName is not empty, then Description, then each scenario combo's SelectedValue under its ValueMember. Only after that does it read nudRunLength for the details row. If writing to the row fires change handlers or rebinding that reload these controls, which is probably what happens, every later read sees the old value. That fits edits being lost. FrmSim has the same risk with txtDes around UpdateRow.

I could suspend binding or wrap the row in BeginEdit, but the handlers live elsewhere and I'd have to track them all down. A local fix is simpler: first read every control value into a dictionary keyed by column, plus the run length, and only then write to the rows. The existing rules stay the same. An empty name is skipped, a Nothing SelectedValue is skipped, and a missing details row is still left alone. A test should change name, description, a scenario and run length together, save, and check that all of them persist.